When a division skill spawns children and one of the listed child ids has no monster data, the spawned children slide along the wrong paths. Their start and end points stop lining up with the monsters that actually exist. Every child that spawns should slide from its own start point to its own end point, whether or not some ids are skipped.

Right now `_list` only gets a spawned monster when the child id resolves to monster data, but `_StartVectors[i]` and `_EndVectors[i]` are written at the loop index `i`. `Action` then walks `_list` by index and reads the vectors at that same index. The two indices agree only when every id resolves. If any id is skipped, every child after it reads the slot of a different spawn, or an empty default slot. The existing comment in `Action` admits this. I'll write the vectors at `_list.Count - 1` right after the add, so the vector index always matches the list index. Storing the vectors on a per-monster object would also work, but that is a bigger rework. I'll also initialise `_list` where it is declared so it is never null when first used. The subclass that uses boss HP has the same indexing and needs the same fix. I'll also check the rotation it passes to `CreateMonster`, since each spawn probably should face `i * num` instead of all facing the same way.

The vector arrays are still sized for every id, so writing at list positions stays in bounds. Any trailing slots are simply never read. A test should use a child list with a missing id in the middle. It should check that each surviving spawn moves from its own start point to its own end point, and that nothing breaks when every id resolves.